The hunter tests place their walker and victims at a corner of the level that is supposed to be quiet, but other things can still wander into that area during a test. The tests need a spot that nothing else reaches within a test's time, so that outside actors don't disturb the results.

`Arrange` currently puts the hunter at (950, 0.5, 950) and each victim along the x axis at 950 plus its distance. Flyers go at height 4, above the walkers' attack triggers, and everything else at 0.5. The comment claims nothing else visits that corner. That is probably not reliable: other agents in the level can drift near 950, and then one of them could be found as a target or attacked. The log checks on "found target" and "Attack" would then see text the test didn't cause.

Rather than adding exclusions or filtering the log, I'll move the arrangement well past the level's edge, onto the meadow at 1500, 0.5, 1500. Victims go at 1500 plus their distance, and flyers keep their height of 4. The comment gets updated to say the spot is chosen because nothing else reaches it within a test's time. The ground there probably still needs a look to confirm walkers can stand and move on it. Each test should keep showing that only the arranged victims are engaged.